The codebase still uses the old `ObbeNo` root namespace for its own projects and the old `MelveVia.Migrate` namespaces for the migration libraries. Both need renaming, to `PoweredBy` and `mireza` respectively, so the naming is consistent across projects and the solution builds against the renamed libraries.

This JWT file declares its types in `ObbeNo.Domain.Jwt`. It imports `MelveVia.Migrate.Common`, `MelveVia.Migrate.Migration.Core` and their interface namespaces, plus several `ObbeNo.DataAccess` and `ObbeNo.Domain.ConfigurationManagment` namespaces. It also aliases `InstanceIdSource` to the `MelveVia.Migrate.Common` type. Related files are being renamed alongside it: the configuration management classes, the slave service, the web controllers and the coexistence code. Once those namespaces move, these usings stop resolving. So I rename the declaring namespace to `PoweredBy.Domain.Jwt`, point every using at its `PoweredBy` or `mireza` equivalent, and retarget the alias to `mireza.Common.InstanceIdSource`. The `MelveVia.Grpc.Common` usings stay as they are, because that library is not part of the rename.

I could keep the old names and add type aliases, but that leaves two names for the same thing, so a straight rename is cleaner. What still needs a look: any code that refers to `JwtProviderException` or other types here by their fully qualified name, serialized type names that contain the old namespace, and reflection-based lookups. The check that matters is that the whole solution compiles and that DI and serialization still find these types under their new names.